The shared mapping helpers (MapBaseFields, MapTreeNodeBaseFields, MapBasePageFields, MapTreeNodeBasePageFields) are plain static methods, so each AutoMapper profile has to wrap its CreateMap call inside them. We want to chain them fluently right after CreateMap in new page profiles. Every existing RalvaNix page profile, including AttachmentListItemMappingProfile, must keep compiling and mapping exactly as before.

Right now this profile imports MappingExtensions with a using static directive and calls MapBaseFields and MapTreeNodeBaseFields as bare methods, passing the result of CreateMap in. I am turning those helpers into real extension methods so new profiles for BakerySolutions and Calrator can write CreateMap<...>().MapBaseFields(). The catch is that C# does not bring extension methods into scope as simple static names through using static. Once the helpers take a this parameter, the bare calls here stop resolving and the build breaks.

I could rewrite every existing profile into fluent form. The smaller, behaviour-neutral fix is to import the namespace normally and qualify the existing calls as MappingExtensions.MapBaseFields(...), which still binds to the same static method. The ForAllOtherMembers ignores stay as they are, so the mappings should not change. The same edit is needed in every profile that relied on the static import, including the ones calling the page-field variants. A search for remaining using static references is worth doing. A test should check that AutoMapper configuration validation still passes and that base fields still round-trip for AttachmentListItem.